Three importers get street addresses wrong. When the street type is three letters, such as AVE, the Wyoming and CalnoLio importers leave the type in the street name or fail to pick it up. The Ixsatra importer keeps "APT n" at the end of the address line, so it misses the real type before it. Names and types should split correctly so the saved NERIS locations are right.

In the Wyoming importer, the branch that finds a space three characters from the end sets StreetType to the last three letters. Unlike the two- and four-letter branches, it never cuts StreetName, so "MAPLE AVE" keeps AVE in the name. The fix is to trim StreetName to Iend - 4 when the type is not numeric, the same way the other branches trim. The CalnoLio importer's nesting is muddled: its three-letter case is a bare Else that trims the name without assigning StreetType from the last three characters. I will turn it into an ElseIf that checks for a space at Counter - 3 and sets StreetType, followed by the four-letter check as another ElseIf, so all branches follow one pattern. The Ixsatra importer reads up to 8 characters after "APT" as the unit value but leaves the APT text on the line. The street-type search then looks at the apartment instead of LN, so I will cut the line at pos, the same way the LOT match is cut.

Tests should cover each case. A Wyoming sample with "9 MAPLE AVE" should give MAPLE and Avenue. An Ixsatra line "55 FACTORY LN APT 3" should give FACTORY and Lane, with APARTMENT and 3 saved in NERIS_mod_civic_location. A CalnoLio "PARK AVE" should give PARK and AVE. The existing MAIN ST assertions must still pass.